Custom fields on contacts and other entities carry only a name and a raw SQL type. That is not enough for the detail windows to show them properly. A field has no display label, a choice field has no list of allowed values, and nothing records how long a text column may be. Each field definition should carry that information, read from the meta table, and it should support the richer set of field kinds the client works with.

Today IEntityMeta exposes only Name and DataType. The DataType enum lists SQL-style names such as NVarChar, Int and DateTime, and EntityMeta stores it as a string that is parsed back with Enum.Parse. Because of that, a meta row whose type column holds a name like 'String' fails to parse. The detail window's custom-field panel also has no label to show and no limit to enforce. I extend the enum instead of replacing it, so existing rows stored under the old names still parse. The new names are String, StringChoice, Char, Boolean, the integer and floating kinds, Decimal, Guid, TimeSpan, DateTimeLocal, DateTimeUtc and Custom. Enum values are stored by name, so appending them changes nothing that is already persisted.

On the interface I add Description, DataValues (the choices of a StringChoice field, separated by ';') and ColumnLength. On EntityMeta I map them with Field attributes to CVdescription, CVdataValues and CVcolumnLength, following the CV prefix the meta table uses. ColumnLength is an int, so the mapping layer still needs a check for how it handles a NULL column. DataValues will usually be null for fields that are not choices. The meta tables probably need these columns added in the schema scripts. A test should insert a 'String' meta row with a description and a length, then confirm the contact detail window offers a text editor for it and saves the typed value.